In bingo, a CPU's marks blink on and off instead of staying put. Each drawn number keeps toggling on every CPU card for as long as the round runs. CPU cards should mark each drawn number exactly once. A CPU that completes a line should then win at its next check.

For every drawn number, the generation loop starts one processCPUS coroutine per CPU. That coroutine is a `while (this.generate)` loop. It toggles the number on the CPU's card, waits GENERATION_SPEED, then runs checkPaths, and then loops back and toggles again. A mark therefore flips on and off every GENERATION_SPEED seconds. Whether a CPU's line is complete depends on which phase the toggle is in when checkPaths runs, so a real line can be missed. The fix I want is to run the body once by turning the `while` into an `if`. The coroutine then marks once, waits, and checks once. I prefer this to tracking state so each toggle turns a mark on, because the repeated check is not needed. Every later number starts its own coroutine, which checks again anyway.

I keep the `generate` guard. A check that wakes after a result screen has already set it false should still leave the shown result alone. I also update the comments at both sites. A test should step through a CPU-win round and confirm two things. First, each CPU's CardNumbersBitField matches the drawn set exactly. Second, once checkPaths reports a full line, a result appears before the next step.